When company settings are exported with the data and another export then runs without settings, the second archive still carries the company file. Importing it into a fresh install then overwrites that install's company settings. An export without settings must not carry them.

Right now the export zips the database into GtFichierTrfDATAZip. If that works and NomFichierDatSoc exists on disk, it adds that file to the archive too. The check is only whether the file exists. The .dat is probably copied out only when ChkParametres is checked, but nothing removes it afterwards. So a second export from the same form, with ChkParametres unchecked, still finds the leftover .dat and zips it in. A later import could probably pick up the stale file as well.

I could gate the zip step on ChkParametres instead. But deleting NomFichierDatSoc right after the zip step cleans up the source of the problem, and it also covers imports. File.Delete does nothing if the file is missing, so the unchecked path is fine as it is. I still need to check that nothing else reads that file after this point. The test should export with Parametres and then without, with ChkDessins checked. It should import the second archive into a new install and assert that the company file is unchanged.